VarTableInit's Create checks that its second argument is a table by going through a small private wrapper class that only re-exposes KeraLua's table type code as a constant. This extra indirection is noise. The check should use the Lua type enum directly, with the same behaviour.

Right now there is a nested private static class, PExtendedType, whose only member Table is (int)KeraLua.LuaType.Table. Create in VarTableInit passes that constant to PfLua.LuaLCheckType for stack index 2. The wrapper adds nothing; it is just another name for the same integer. I'll drop the class and pass (int)LuaType.Table straight to the check. Because the value is the same, the argument check behaves exactly as before.

That relies on the unqualified LuaType resolving to KeraLua's enum in this file. It probably does through an existing using directive, but I need to confirm that no other LuaType in scope shadows it. I also need to search the file for any other use of PExtendedType before removing it, or the build will break. A test should confirm that Create still raises the usual type error for a non-table second argument and accepts a table.